The EBX type classes spell every metadata attribute argument with explicit casts, such as (ushort)34, (byte)8 and (ushort)0. This is noisy and unlike ordinary C#. Integer literals that fit the parameter types should be written plainly, with no change to the values or behaviour.

Each generated EBX class here carries an EbxClassMeta attribute and EbxFieldMeta attributes on its properties. Today every numeric argument but the field offset is cast: the flags, alignment and size in the class attribute, and the flags and trailing value in the field attribute. A constant int literal converts implicitly to byte or ushort when the value is in range, and an attribute argument has to be a constant anyway. So the casts add nothing. Values like 34, 8, 16, 8307, 24709 and 16509 all fit in a ushort. I can drop the casts and keep the numbers exactly as they are.

The edge case is overload resolution. One sibling class calls EbxClassMeta with an EbxFieldType first argument, so more than one overload probably exists. I need to check that a bare literal still binds to the same constructor and does not become ambiguous. In that class I keep the enum cast and drop only the byte and ushort casts. Offsets written as 0u stay as they are. The sibling element classes change the same way. A test should check that reflection over the attributes returns the same values as before.